In the method that splits the requested application keys into batches and validates each batch, the list holding the current batch is named `work`. The name says nothing about what the list contains, so the batching loop is harder to read and review. The variable should get a name that reflects its role. Behavior must not change.

When `i_keys` is non-empty, the method computes `listCount` as the ceiling of `i_keys.Count / SQLPARAM_LIMIT`. It loops over the batches. On the last pass, if the count did not divide evenly, the batch size is the remainder. Each slice comes from `i_keys.GetRange(i * SQLPARAM_LIMIT, count)` and is stored in `work`. If that slice is non-empty, it goes to `checkApplications`, and the returned keys are appended to `invalidKeyList`. The name `work` hides the fact that this is one parameter-limited batch of keys. I'm renaming it to `chunkKeys`, which says what it holds and ties it to `SQLPARAM_LIMIT`.

This is only a rename of a local variable. I'll change the declaration, the `GetRange` assignment, the emptiness check and the argument to `checkApplications` together, and leave everything else alone. That includes the initial empty-list allocation, even though it is redundant. Since the variable is local, no other file refers to it. Existing tests should pass unchanged. A useful one would check that when the key count is an exact multiple of `SQLPARAM_LIMIT`, and when it is not, each batch is passed to `checkApplications` exactly once and in order.